The test helper that launches the real service executable in a temp folder can only start it with the shipped configuration and whatever settings file happens to be there. That is not enough for an end-to-end test of a scheduled pass. Such a test needs the service started against a given set of databases and polling interval, with its gateway calls going to the local test gateways instead of the real endpoints.

Today the ServiceProcess constructor makes a fresh temp folder, copies OPUSSMSService.exe and its .exe.config from the test bin folder, and runs mono under script with the given arguments. There is no way to hand it a SmsServiceConfiguration, and the copied config still points at the gateways' shipped ports. I will add an overload that takes the settings and write them to SettingsFile as their ObjectAsXml form before the process starts. The existing params-only constructor chains to it with null, so current callers keep today's behaviour.

For the gateways, I will rewrite the copied config in place rather than touching the one in bin, which other tests share. I replace ":8021/" with ":18021/" and ":8022/" with ":18022/". The port match includes the colon and slash, which probably keeps it from hitting unrelated numbers. It is worth checking that those are the ports TestGateways listens on. I only rewrite when settings are given, so plain CLI tests stay untouched. A test should start the service with settings for an example database, wait for a finished pass, and assert statuses and gateway messages.